Reconciliation setup misbehaves in two ways. When no checkbook recon record exists, the in-progress check uses whatever recon number was left over from an earlier call instead of treating the checkbook as having none. Reserving a recon also ignores the checkbook ID passed in and uses the object's stored checkbook. Both should act on the checkbook actually being worked on.

In the first method, _reconNumber is assigned from dm.GetCheckBookRecon(_checkbookID). When that call throws DataSetEmptyException, the assignment never happens, and the catch block passes whatever _reconNumber already holds to dm.ReconIsInProgress. That is zero on the first call, but a stale number from an earlier checkbook after that, so the in-progress check can look at the wrong recon and throw ExceptionReconInProgress when it shouldn't. I'll set _reconNumber to zero at the top of the catch so the empty case always means "no recon" no matter what came before, and I'll update the comment to match. The reserve method takes a checkbookID parameter and passes it to CleanUpOldData, yet both dm.ReserveRecon calls use the field _checkbookID. If the two differ, the reservation goes to one checkbook while cleanup runs against another. Both calls should use the parameter.

Tests should cover a successful lookup followed by an empty-dataset lookup on the same object, checking that ReconIsInProgress receives zero. They should also reserve with a checkbookID different from the field and confirm that ReserveRecon receives the parameter, including on the retry after CleanUpOldData returns false.